Several visual manager scripts misspell identifiers, for example the animation-end handler "OnActioAnimationEnd" in the fortune wheel, world reset and upgrades managers. These typos make the code harder to read and search. Correct the spellings across the project without changing any behavior.

In FortuneWheelVisualManager, Awake subscribes a private handler to actionAnimation.OnAnimationEnd, and OnDestroy unsubscribes it. The handler only records DateTime.UtcNow into lastActionAnimationTime, but its name is misspelled as OnActioAnimationEnd. WorldResetVisualManager and UpgradesVisualManager copy the same pattern and the same typo. So anyone searching for "Action" misses these handlers, and the mistake keeps spreading by copy-paste. I am renaming the handler to OnActionAnimationEnd in each class.

The handler is private and wired up only in code, so I need to update the declaration and both the += and -= sites together. If the two sites drift apart, the build fails to compile. While I am at it, I am fixing the other typos in the same spirit: SpawnBuildngs, maximalNumberOfLevelsAfforable and buildindID. I still want to check that nothing binds these names by string, such as inspector events or SendMessage. No test is needed beyond compiling and confirming that lastActionAnimationTime still updates when the animation ends.